When a mod creates more than one window, closing a window that is not the most recently created one does nothing to that window. Instead it acts on whichever window was created last, leaving the window the caller meant to close still on screen. Each window's Close should close that same window, no matter how many windows exist.

In WindowBase, Close checks WindowBase.Shared._window.IsShown and then calls CloseWindow on that shared instance. It never looks at its own _window. Shared probably points at the last window made. That would explain the behaviour: with one window everything seems fine, but with two, closing the first one goes to the second. If the second isn't shown, nothing happens and the first stays open. The fix is for Close to use the instance's own _window for both the IsShown check and the CloseWindow call. Routing through Shared is the very thing that is wrong here, so I won't keep it. The IsShown guard stays so that closing a window that is already hidden is still harmless.

The existing test makes one window bound to f9. I'll add a second, "Crew Book" on f10, so that "Yard Book" is no longer the last one made. Then I find Yard Book's GameObject, call Show, and check that "screen" reports "[Window] New Window". After calling Close on it, "screen" should report an empty string. The load and unload counts should still come out as (1, 1).